Deleting a saved website from the quick-access window misbehaves. The freed slot is supposed to become empty, but it does not reliably do so and the delete can fail outright. Also, with six websites the remembered small-window height does not match the window's actual height. Deleting should leave a clean empty slot, and the window size should stay consistent.

When a website is deleted, the code calls Liste_websites.RemoveAt(state) and then re-appends Liste_websites[7]. The comment says this is meant to add the empty object. But after the removal, index 7 refers to the shifted list. If the list holds eight slots, that index is now past the end and the call throws. If it holds more, it duplicates whatever entry sits there instead of adding a blank one. I'll append a fresh Websites.Website_Struct with Name and Pfad set to empty strings. That keeps the slot count stable and gives the Name != String.Empty checks a truly empty entry, with no reliance on a position. Website_Angleichen and the serialization that follow stay as they are.

In the branch for a sixth website, Schnellzugriffe_Window.Height is 740 while smallwindow_heigth is 755. I'll make both 740. The other branches probably deserve the same check.

A test should delete an entry and then check three things: the count is unchanged, the last slot has empty Name and Pfad, and the list survives an XML round trip.